The printer utility should build with an older C# compiler or language level, but the views raise their events with the null-conditional call syntax, which that toolchain rejects. Every event raise across the forms and controls needs to compile there while behaving exactly as it does now.

This view raises its events from the form load handler and from the Read, Send and Set Defaults button handlers. Each one uses the null-conditional invoke: ReadRequested twice, then SendRequested and SetDefaultsRequested. That operator is the only reason these handlers need a newer language version. The same pattern appears elsewhere, in NextRequested, SelectedIndexChanged behind the filling guard, and paperSizeChangedEvent in the queue paper-size control. I will rewrite every one of them, and I still need to search the rest of the project for other uses of ?. and of later syntax.

I will replace each call with a plain check: if the event is not null, call it with the same arguments. When nothing is subscribed, the handler still does nothing. The arguments passed on do not change, including the three text box values for paperSizeChangedEvent.

To verify, the project should compile at the older language version. Clicking each button with and without a subscriber should either fire the event once or do nothing, without throwing.